Printing 2020 W-2s on plain 4-up paper does not reliably pick the 4-up output template, and a 4-up sheet should carry one employee's copies in every slot. A W-2 run with the 4UP copy should resolve to the correct 4-up layout.

FindPrintClass keeps every class whose form type and year match, whose template name does not contain "BACKER", and whose copy matches. A copy matches either through CopyOfTemplate or, for copies longer than two characters, through a substring of the template name. For plain paper it prefers names matching "FRVW". If none match, it falls back to the first candidate. For "4UP" no template seems to match "FRVW", so the fallback decides. That fallback can probably land on a class that has no form slots at all. Such a class holds no values and is useless for printing.

My fix is to skip any class whose FORMS_PER_PAGE field equals 0. A class without that field counts as 1, so existing forms are unaffected. I prefer this over adding another name pattern to the regex, which would be fragile. PrintThroughLibrary also needs to know when a copy ends in "UP", so it can fill one recipient into every slot. The W-3 state checks probably also want anything other than a two-letter code treated as "all states".

A test should pin that W-2, 2020, "4UP", not pre-printed resolves to 5205_L4UP-W2-2020_OUTPUT.pdf. The existing 1099 assertions should still hold.